The login states now use new names, and the PIN and biometric unlock cases are one state instead of two. The sign-in window's close check still uses the old names, so it no longer builds. The window should still close only once the user is signed in or unlocking with a PIN or biometrics.

Today `CanClose` in `LoginRootViewModel` returns true only when `_loginManager.State` is `Authenticated`, `UnlockPin` or `UnlockHello`. The `LoginState` members have been renamed. The navigation manager already switches on names like `LoggedOutPinAvailable`, `LoggingIn`, `Unlocking`, `Locked` and `ChangingAgency`. `Authenticated` probably maps to `LoggedIn`, and the two unlock states probably fold into the single `Unlocking` value. So this pattern match has to move to `LoggedIn or Unlocking`. The header comment and the inline comment should say the same thing in the new terms.

I keep the `is … or …` pattern rather than inverting it to list the states that block closing. New states should keep the window open by default. I still need to confirm that `Unlocking` really covers both the PIN and biometric paths, and not something wider. The navigation manager treats it as in-progress and sets loading, so `CanClose` would now allow closing while an unlock is running. A test should pin `CanClose` to true for `LoggedIn` and `Unlocking`, and to false for states such as `LoggingIn`, `Locked` and `LoggedOutPinAvailable`.